Several helpers assign a result to a local variable only to return it on the next line. GetRoleDaosById and GetPostDaosById in the user domain model are examples. This adds noise and trips the analyzer's "return directly" suggestion. Clean these up so each method returns its expression directly, with no change in behaviour.

GetRoleDaosById fetches a table from _orgStructureSystem.GetUserGroups(id, 0) and materialises it with ReadToEnumerable<RoleDaoFromUser>().ToList(). GetPostDaosById does the same with GetUserPositions(id) and PostDaoFromUser. Each then stores the list in userRoles or userPosts and returns it at once. The locals carry no name that adds meaning, and nothing else reads them. The same pattern turns up in other places, such as the placeholder-trimming helper and the JSON deserialisation inside a try block, so this is one pass of the same cleanup across the codebase.

I keep the table locals (userRolesTable, userPostsTable) because they separate the data call from the mapping, which reads better. Only the throwaway result variables go. Inlining a pure expression with a single use leaves the evaluation order, the exceptions and the returned list exactly as they are. No callers change. Existing tests on these lookups should pass untouched, and there is no new behaviour to test.